The root context never wires up ads. No ad providers or ads bindings are set up, no interstitials play on death or restart, and no banner appears or goes away as the game moves between start, gameplay, pause, continue and result. The game needs ads wired in at root, with a banner showing on the start screen right after launch.

Today the root bind command runs statistics, economy and windows bindings in sequence. The post-bindings signal then runs gameplay init, the sessions count update and economy init. Nothing binds ads, so no game-state signal reaches an ad command. I'm adding three commands to the binding sequence. The ads bindings go first, then the providers, which pick the editor, MoPub or mock services and hand the models to the ads-enabled model. The game-flow command comes last and maps each game signal to its statistics, continue and banner commands. Order matters here, because the providers command injects IAdsEnabledModel and IConfigService. Those probably come from the ads and config bindings that run before it, and I still need to check that.

The start phase is not tied to any signal at launch, only to GameRestartSignal. So I'm appending StartPhaseBannerCommand to the post-bindings sequence after InitEconomyCommand. A test should check that at launch the banner is created only when the config is enabled and startPhase is allowed, and is destroyed otherwise.